In the test host's debug-tools level, the DebugManager is switched back on as soon as the level starts. In the real game its Awake turns it off, and it stays off until a developer ticks it on in the inspector. The host therefore hides the fact that the debug hotkeys do nothing in a normal game. I want the DebugManager to stay off unless a test asks for it, the way a developer would tick it. I also want a test that shows the hotkeys are inert before that, so the host matches what the game actually does.

Right now the level's Build adds the DebugManager with useDebug on. It also attaches a small SwitchOn behaviour whose Start sets the manager's enabled flag to true. Every level built this way therefore has working hotkeys from the first frame, even though DebugManager's Awake switches itself off and nothing in the game turns it back on. Because of this the tests can never check the default state, and the enabling happens out of sight, so a reader of a test cannot tell that it depends on a developer's action.

I'll drop SwitchOn and put enabling in the tests' hands through a host command that works like the inspector tick. The Host gains an `enable` command alongside `menu`. It finds the named Behaviour on the object, sets enabled, runs a frame, and throws if no such component exists. I'm choosing this over keeping an auto-enable with an opt-out because the default should match the game. It also makes the tick explicit and reusable for other components. On the test side, a small EnableDebugManager helper calls Commands.Enable on the object found as "DebugManager".

Every test that presses a debug hotkey now has to call that helper first: the hotkey test, the editor-scene test (L+P), and the debug-overlay test (C+D). Any other debug test that relies on hotkeys needs the same look. The hotkey test should also pin down the off state. Before enabling, it counts the enabled enemies and presses E+0, and the count must not change. After enabling, the same press must leave zero enemies. The count taken before enabling then serves for the later greater-than-zero check, so I'll move that variable up rather than count twice.